When the connection's packet size is set to 0, sending a serial message never completes and connecting hangs. A packet size of 0 or less should mean "send each message in one block", so that connecting and downloading work normally over TCP/IP with that setting.

Write builds one buffer from the Content-Length header and mBody, then loops over it in steps of packetSize. With a packetSize of 0 the offset never advances, so the loop writes zero bytes forever and the connect worker hangs. With a negative value, Math.Min gives a negative count, which stream.Write will most likely reject with an exception. Nothing checks the value before the loop. Rejecting it with an exception would turn the hang into an error. But 0 is a natural way to say "no chunking", and a ConnectionParameters value is probably set by users, so I would rather give it a meaning.

The fix is to set packetSize to all.Length when it is 0 or less. The existing loop then makes exactly one write, and the final Flush stays as it is. If the buffer were somehow empty, the loop would not run at all, which is fine. I'll update the summary comment to document the behaviour. A test should set PacketSize to 0 on TcpIp, run GetConnectAndDownloadWorker, and assert that the manager is connected. That pins down that the path finishes instead of hanging.